Two Chinese comments in the image preview form have typos. One, above the clone into picImg, has a stray character that garbles the phrase meaning "so as to". The other, on frmPreView_Shown, has a space splitting the word "处理" (handle). They should read correctly for maintainers.

The preview form keeps the original image in Global_OldImage and shows a clone in picImg, so the rotation buttons, which are wired to ImageChanged, never touch the original and the edits can be undone. The comment explaining this says "复制一个图片信使原始图片…", where "信" is a wrong character; it should read "以使". The doc comment on frmPreView_Shown says the form takes focus on start so it can "处 理" keyboard shortcuts for rotating the image, and the space inside "处理" breaks the word. Both are plain text mistakes, probably from input-method slips.

I am fixing only the comment text and leaving the code and the behaviour as they are. The trailing whitespace and the summary markers on the XML doc comment stay the same, so nothing changes except the wording. There is nothing to test, because the compiled output does not change.